Revenge from the raid panel skips the normal raid flow. It starts the raid on the raider's base at once, with no confirmation, no dark-matter fee and no warning about losing one's own shield. A revenge raid should go through the same confirmation and cost as a regular Attack, only against that raider.

Today, when the raider isn't shielded, the Revenge callback sets server.RaidingKey and calls server.StartRaiding(false) straight away. That bypasses everything MPHUDManager's "Attack" case does: the confirmation window, the cost taken from raidCosts by TM level, the shield warning, and the "not enough" check. The fee is probably charged on the second RaidContinue, and then the server picks a random match through FindRaidingMatch. So I want Revenge to open that same confirmation through HandleClick("Attack"). ServerController needs a flag so that, at the point where it chooses between the tutorial and FindRaidingMatch, it raids the known RaidingKey instead. I'll make StartRaiding private so nobody can bypass the flow again.

Ordering matters. The Attack case has to reset the flag to false, because a plain Attack must not inherit a stale revenge. So I call HandleClick first, then set RaidingKey and isRevenge = true. The shielded branch stays unchanged. Tests should check that Revenge shows the cost label, that too little dark matter brings up NeedMorePanel, and that a funded revenge loads the level against "rival" and spends the fee.